The maskedSetLocalEuler extension methods on Transform give wrong rotations. They start from the object's position, local or world depending on the overload, rather than its current local rotation. So every axis not named in the mask gets a coordinate value instead of keeping its existing angle. Masked axes should be set, and the other local Euler angles should stay unchanged.

Each maskedSetLocalEuler overload builds a Vector3 called newpos and overwrites only the components whose letters appear in the lowercased maskString. It then presumably writes the result back as the local Euler angles. The bug is the starting value. The Vector3 and single-float overloads seed newpos from t.localPosition, and the three-float overload seeds it from t.position, which is world space. Any axis left out of the mask therefore inherits a position coordinate. For example, masking only "y" would set the x and z rotations to the object's x and z position. This is probably a copy-paste from the position helpers. The fix is to seed all three overloads from t.localEulerAngles, which matches what a local Euler setter should keep.

I'm not changing the mask handling, including the single-float overload that applies one value to every masked axis. The write-back should still get a quick look to confirm it targets localEulerAngles. A test should rotate a transform, call each overload with mask "y", and check that x and z keep their earlier local Euler values. It should also check that an empty mask leaves the rotation unchanged. Comparisons should allow for Unity's angle normalization.